The test player cannot yet exercise the export features: exporting a design for 3D printing, the export add-on (bought or granted through a school), and school licence codes. Its built scene has no billing connection. The module-selection popup's export add-on buttons do nothing, and their badges never react to an unlocked module. The gallery card's "get STL in the app" button is not hooked up. Text fields such as the STL email field cannot reliably be clicked or typed into. Tests need all of this to drive these flows as a user would and to check the results.

The scene builder creates the splash scene from a fixed set of manager types, with MakerAssets among them, and nothing in it handles purchases. It registers the module-selection popup only as a popup on its "ModuleSelection" child. The selected-gallery card gets its title textbox set, but nothing is attached to its buttons. The companion table gives UIInput an SL_NGUIInput and nothing else. For a SimplePopup, the popup set-up adds only a UISprite to the border. Together these leave the export, add-on and licence-code paths either unreachable or wrongly displayed under the harness.

For billing, I'll add InAppPurchaseManager to the MakerAssets object with s.Add<MakerAssets>, rather than giving it an object of its own. Whatever the export-purchase code looks up then exists in the same scene, and the object list stays as it is. How that manager decides entitlement is its own business. The scene only has to contain it.

The module-selection prefab needs per-module wiring. Under its first child, each module has a "buyExport" child that carries an EventManager and a "badge" sprite. I'll set each EventManager's clicktype to ShowModulePurchase, so a click opens the purchase offer. I'll also attach a small component that hides the badge once that module's export is unlocked. The mapping from button name to design type is not one-to-one by name: "Character" is Avatar, "Blocker" is Voxel, and "Toy Designer" contains a space. So I'll write it as an explicit table and not derive it from the enum names. If the prefab's hierarchy differs from what I expect, Child should fail loudly, and that is the behaviour I want.

On the gallery card, buttonDownloadStl's onClick will call dm.SelectStlDownloadMethod(true), which is the in-app route as opposed to email. For text fields, I'll pair UIInput with BoxCollider in the companion table and not add colliders input by input. The harness probably routes clicks through colliders, and every input in every scene should be clickable, so the table is the right place. For SimplePopup, I'll deactivate the toggle at set-up. The real flow shows it only when a popup asks for it, and a toggle that is always visible would make the popup's shown text misleading.

UserSettings has a licenceInputLoadingIndicator that is only set while a licence code is being checked. Reference filling would otherwise bind it at build time, so I'll drop it the same way the popup manager's currentMenuPopup and the login tweeners are already dropped. Other parts probably need updating too, such as the fake app server's handling of export work items and STL files, and the components the tests look up by path. I still need to check those.

The tests should pin down several behaviours. A permitted user who clicks SaveToDisk gets the SendSTLEmailPopup, and a valid address queues exactly one "export" work item carrying the design id and that email. A user without the entitlement gets PopupYesNo and nothing is queued. An empty address and a malformed one each produce their own message, leave the email popup open, and queue nothing. The in-app STL download writes the file both when the server made the STL and when it did not. The badges and the licence-code entry deserve tests of their own as well.